In the snake enemy's behaviour code, two local variables have meaningless names. One is `vec10`, the direction from the snake to its target used for the line-of-sight raycast. The other is `obj`, the spawned attack object. These names make the attack logic harder to read and maintain. They should be renamed to say what they hold, with no change in how the enemy behaves.

When the target is closer than 1 unit and the distance is not zero, the snake builds a vector from its own position to the target and casts a ray along it. The ray has a range of 100 and uses a mask of layers 8, 9 and 13. If the ray hits something tagged "Player" or "Doll", the snake switches to ATTACK1. The vector is called `vec10`, which says nothing about its role. In the next branch the snake stops the nav agent, turns to face the target, and instantiates `attack` at `attackPosition`. It then parents the clone under that transform and resets its local position and rotation. That clone is called `obj`. Both names force a reader to trace their use before they understand the code.

I'm renaming `vec10` to `targetDirection` and `obj` to `attackObject`. I'm keeping them as locals rather than inlining the subtraction into the Raycast call. The direction name reads better, and the attack object is used on four lines, so inlining it isn't an option. Both are locals with a narrow scope, so nothing outside these blocks refers to them. I'll still check that the new names don't clash with a field on this class or on EnemyBasicClass. Behaviour must stay identical: the same raycast arguments, the same layer mask, the same local offset of -0.09323914 on z, and the same coroutine delay of 0.8. A quick play check should confirm the snake still detects the target and spawns its attack in the same place.